An extraction search sometimes reports it is finished while a worker still has a job it has just picked up, so that job's results can be missed. Completion should only be reported once every taken job is done. Each extraction run should also release its process handle.

Today each worker loop calls GetExtractJob on the SearchController and only afterwards sets CurState to WORKING. The controller decides completion by polling every extractor's CurState and treating "none WORKING" as done. A worker that was IDLE on its last pass can take the last job. If the controller polls before that worker writes WORKING, it sees every worker idle and ends the search while the job is still running.

I will take the job and set the state together inside a lock on the controller. The controller's poll will read the states under the same lock, so it sees either the old state with the job still in the queue, or WORKING. Extract itself stays outside the lock so workers do not run one at a time. I am not setting WORKING before every fetch instead, because idle workers would keep flipping to WORKING while they spin, and completion could be missed. GetExtractJob's own locking still needs a look, to rule out lock-order trouble.

Separately, Extract never disposes its process, so I dispose it once it has finished. A test should queue jobs that take a while and check that completion is never reported before every taken job has finished.